Whenever a render is cancelled, a "render cancelled" message pops up, even when the app itself cancelled the render only to restart it after a settings change. That message should appear only when the user actually cancels a render.

Today, _RenderAsync awaits _renderShim.RenderAsync and catches every OperationCanceledException. In the catch it queues a message to the dispatcher without awaiting it. The user's cancel action, the else branch that calls _renderShim.CancelRender, is one source of cancellation. A render that is probably cancelled internally so that a settings change can restart it ends up in the same catch, so the user gets a message about a cancel they never asked for. The exception itself carries nothing that tells the two cases apart.

I'll add a _renderCanceledByUser field. The user-cancel branch sets it just before CancelRender, and _RenderAsync clears it at the start of each render. The catch then gets an exception filter on that field, which keeps the existing handler body unchanged. One edge case needs care. An internal cancellation now escapes _RenderAsync instead of being swallowed, so I still need to check that its callers tolerate an OperationCanceledException. Timing also matters: a restarted render resets the field before the old render's exception reaches the filter. A test should confirm that a user cancel still shows the message and that a settings-triggered restart shows none.